Analytics reporting in DataEyeManager has two problems. Event types without a case in the switch still fire DCEvent.onEvent with an empty id and content, sending junk events. The SDK is also told the process is exiting both when the app goes to the background and when it resumes. Only real events should be sent, and the exit signal should fire only on backgrounding.

Right now the event method switches on eventType to fill eventIdStr and eventContent. Then it calls DCEvent.onEvent unconditionally. Any enum value with no case, including whatever the default case covers, reaches the SDK with both strings empty. The simplest fix is to guard the call on eventIdStr being non-empty, since an empty id means nothing matched. I could add returns in each unhandled branch, but that spreads the fix across a long switch and misses values added later. One edge case needs a look: a case that deliberately sets only eventContent would now be dropped. That probably never happens, but I should check the cases. OnApplicationPause ignores pauseStatus, so the exit notification also runs on resume. I'll add !pauseStatus to the existing early return next to the IsAddDataEye check, and update both comments to match.

Tests should pin down three things. An unhandled event type must not call DCEvent.onEvent. A handled one must still send its id and content. The pause handler must reach the exit path only when pauseStatus is true and IsAddDataEye is set.